The order-mapping record that SyleLor keeps per order is moving to a single type name, `SwipData`, and other parts of the plugin already refer to it that way. The failed check-in receipt code (split-family recovery, detach and admission proofs) still names the record `SelnorenData`, so the plugin no longer builds consistently. This code should use the same record type as everything else, with no change in behaviour. Receipts already written to disk must keep validating after an upgrade, and the messages shown to staff stay as they are.

This file works on one record type throughout. `MappingHash` serialises it with `JsonConvert.SerializeObject` and hashes the result. `RootFingerprint` builds a `JObject` from it and strips recovery and reservation timing. `Unapplied` and `Placeholder` test whether a root or split child is still untouched. `RootData` picks the single live root mapping, or falls back to a child's `split_parent_snapshot`. `Family`, `ValidateMappings` and the two proof classes' `Validate` methods all take that record or sequences of it, and the recovery loops hold locals of it (`root`, `probeRoot`, `unused`). Every one of these still spells the type `SelnorenData`, while the storage layer and the other call sites use `SwipData`. `LegacyOrderCoordinator.Poll` took a `SwipData` before its removal, and the discount and check-in code is being moved to `SwipData` along with this file.

The cause is purely a naming mismatch. The logic in this file is fine; it just references a name the rest of the plugin no longer uses. So the fix is to replace the type name everywhere it appears here: parameter types, return types, `out` parameters, `IEnumerable<>` arguments and local declarations. No conditions, comparisons or control flow should change. In particular, the ordering of `RootData`'s two lookups, the `SingleOrDefault` behaviour that throws when two live roots exist, and the `children.Length != 2` checks all stay exactly as they are.

The code itself suggests one shortcut: a `using SelnorenData = ...SwipData;` alias at the top of the file, which would keep this file untouched. I don't want that. It leaves two names for one thing, and the next reader has to wonder whether they differ. Since other files are taking the same rename, doing it explicitly here keeps the codebase on one vocabulary. I'll also leave the Russian exception text prefixed "SelnoRen:" alone. That is user-facing wording, not a type reference, and changing it would alter what staff see.

The real risk is persisted hashes. `FailedCheckinReceipt` records mapping hashes that `ValidateMappings` later compares against `MappingHash` of the current data, and `RootFingerprint` compares root and split-child snapshots. Both depend only on the serialised JSON. By default Newtonsoft does not write CLR type names, so renaming the type should not move a hash. That holds only if `SwipData` has the same members, the same JSON property names and the same order as the old record. I still need to check the type definition and the serializer settings for any `TypeNameHandling` or contract-resolver differences. If anything differs, every receipt on disk would fail validation after an upgrade and recovery would stall on those roots.

Other places to look: the storage API (`GetMatchingData`, `GetData`, `TryGetResetData`, `GetRestoredSplitPair`) must return `SwipData` for this to compile. Any remaining references to `SelnorenData` elsewhere in the project, including tests and XML doc comments, should be found by search so the old name disappears entirely rather than lingering in one spot.

For tests, the build succeeding is the first bar. Beyond that, I want a test that takes a fixed mapping, computes `MappingHash` and `RootFingerprint`, and asserts they equal hashes captured before the rename; that pins the on-disk compatibility. It should also confirm that two mappings differing only in `financial_operation_pending` still give the same fingerprint. Finally, an existing admitted and detached receipt should still pass `FailedCheckinAdmissionProof.Validate` and `FailedCheckinDetachProof.Validate` against unchanged family data.